The test harness that runs the service tool on the test's thread only copes with a start that goes straight to the main window. If anything modal appears first, such as the login dialog, the run waits forever. The start-up paths (login, retry after wrong credentials, work offline, cancel, cookie login, a running previous instance, broken default preferences, no device support) therefore have no tests. A signed-in user also carries over from one test to the next. I want these start-up paths testable, including a cancelled start, and every test to begin signed out.

Today `RunWith` starts a 50 ms WinForms timer. On each tick it returns early unless the application context's mainframe is visible, then sets a local `done` flag, runs the test's code and closes the application. A modal dialog shown during start still pumps messages, so the timer keeps firing. But the tick only looks for the main window, so nothing answers the dialog and the test hangs. Two more things assume the main window always appears: the `finally` block always calls `OnApplicationExit`, and whatever forms are left open stay open. For a cancelled start the context is probably never built.

I'll make the same tick handle start dialogs. It looks for a visible modal form whose `DialogResult` is `None`. Showing a dialog clears its result, so one I have just answered is not picked up again, while the login dialog shown again after a failed attempt is. That form goes into a `StartDialogs` list and is handed to a test-supplied `AnswerStartDialog`. If the answer throws, I keep the exception as the failure, switch the answer to plain close and close the dialog, so start-up unwinds instead of hanging. I only do this before the main window is up; after that, tests use `Ui.Answer`, which gets the same result check and a list of answers for repeated showings.

The local `done` flag becomes an internal `MainWindowShown`. A test can then assert that cancelling the login left no main window. `OnApplicationExit` runs only when `ApplicationContext` is non-null. Every remaining open form is disposed, so the next test does not see stale forms in `Application.OpenForms`.

For the other paths I add overridable hooks rather than special start modes in the tool itself, so the real start sequence still runs. `CheckForPreviousInstance` answers from a `PreviousInstance` func. `Login` can go through `LoginFromCookie(false)` instead of the base call. `LoadDefaultPreferences` can return a broken document. `SetDeviceSupportAccessors` can null the accessors after the base call. I also expose `UpdateVersion` through `new` and add a helper that checks for an update of this application's id from its .info file. `RunWith` takes `params` args so tests can leave them out.

Signed-in state lives in static `UserCredentialManager` properties, `CurrentUserCredential` and `IsOnline`. `Prepare` resets both through reflection, because their setters are probably not public and I'd rather not widen the framework's API for tests. Whether setting them to null and false is enough, or whether more login state needs a reset, still needs a look.

The tests should pin down the following. An online start with no one signed in stays signed out and logs an `IncorrectCredentialsException` in the diagnostic log. The login dialog comes up with the saved user name and password. A wrong attempt shows the translated error, and a retry then signs in with exactly two recorded showings. "Work offline" starts in offline mode with the main window shown. "Cancel" ends the start with `MainWindowShown` false. A cookie login signs in without the dialog. On the mode side, switching online and offline should move the operating mode, the status text, the accessor configuration and `IsOnline` together, and a cancelled login should keep the mode.